In the main window, a freight wagon can be entered, but computing it does not give the user its load-limit grid. Once the reference wagons are ready, a user who enters a wagon's data wants to press Compute and see, for each line category, the load the wagon may carry. They also want the max-values table and the moment, shear-force and sketch images. Stopping the run at once should leave the limits empty. Unsymmetric and existing wagons must compute too. This output is the program's main purpose, so it should be covered by a UI test.

The existing window test already waits for the reference wagons and checks that each has a non-empty MaxWerteListe. It reaches them by taking the single CDatenSchicht out of CDatenSchichtBindingSource.List. The new test needs to assert on the wagon and train that the run actually used, namely ProgrammDaten.Gueterwagen and ProgrammDaten.MeinZug.WagenListe(0). So I first pin down that the binding source's DataSource is the very same object as ProgrammDaten, and then read Referenzwagenliste from there. The shared test helpers now run every test on one long-lived UI thread, which probably lets the application-wide data persist across tests. I still need to check whether test order can leak wagon input from one test into the next.

For the new test I enter the D4 reference geometry with own weight 20 and payload 70 using GibD4WagenEin. Five distances mean four axles, because the form makes one more distance field than the axle count. The helper finds those fields by their column position under Label3. The total-weight field should then read "90". Next I press Compute and cancel straight away. Lastgrenzen parses every field with CDbl and would throw on blank text, so here I compare tbLGA.Text with "" directly. The completion handler should show results only when the run is not cancelled and its result is "Zug".

After a full run I check that D4 equals the 70 t payload and that A, B1 and B2 each come out below 70. I also check that dgvMaxWerte has 53 rows, that picMaxM, picMaxQ and picSkizze hold images, and that the train's first wagon is the same object as Gueterwagen. Last, I untick IstSymmetrisch and tick IstBestehend, run again, and assert that the model wagon reports IstSymmetrisch as false and that every limit lies between 0 and 70.